The control-edge rule named for FieldDynamic items does not check them. Today it only looks at edges that start at a Field and warns when they end at a workflow item that is not dynamic. A designer can wire a FieldDynamic to a trigger that is not a DynamicEvent and get no feedback at all. The rule should warn, with Warning severity, whenever an edge ending in a FieldDynamic starts from anything other than a DynamicEvent. An edge whose start is not yet set should not be flagged. The warning should carry its own diagnostic code, MWF0025, with message text that describes the FieldDynamic case.

ControlEdgeOfFieldDynamicShouldConnectToDynamicEventAnalyzer checks the wrong thing. EvaluateAsync returns valid unless StartItem is a Field. It then warns only when EndItem is a MobileWorkflowItem whose IsDynamic is false. It uses Id "MWF0019" and the ControlEdgeOfFieldShouldConnectToDynamicEventsOnly translation strings. Nothing in it mentions FieldDynamic or DynamicEvent, even though the class name and the intent are about exactly those two. The fix is to make the rule match its name, not to rename the class to fit the old behaviour.

The new logic keys on the end of the edge. If EndItem is not a FieldDynamic, the edge passes. If StartItem is set and is not a DynamicEvent, it warns. A null StartItem passes on purpose, because an edge still being drawn should not raise a warning before it has a source. A DynamicEvent source passes. The whole old Field / IsDynamic path goes away, so an edge from a Field to a non-dynamic item no longer warns through this rule. While I'm here I'm switching to a file-scoped namespace. I'm also adding a PropertyName override that returns string.Empty, since the warning isn't tied to one property and the sibling analyzers now declare this override too. I'm dropping the Core.Entities.Workflow using and adding Core.Entities.

Some supporting changes are needed. The result gets the ValidationResult key nameof(Translations.Workflow), and I still need to confirm that entry exists in the resources. The message needs two new resource entries, ControlEdgeOfFieldDynamicMustConnectToDynamicEventMessage and a matching PropertyMessage, with the message formatted against only the edge. The code moves from MWF0019 to MWF0025, so I need to check that MWF0025 isn't used elsewhere and update any documentation or suppressions that referenced MWF0019 for this rule. If the old Field-focused translation strings end up unused, they should probably be removed.

Tests should pin down five cases. An edge from a DynamicEvent to a FieldDynamic is valid. An edge from some other item to a FieldDynamic produces a result with Warning severity. An edge with a null StartItem ending in a FieldDynamic is valid. An edge ending in anything other than a FieldDynamic is valid regardless of its start. An edge from a Field to a non-dynamic item, which used to warn, now passes under this analyzer.